The UI test harness that drives frmBellerophon against a Postgres database has two problems. First, when the app shows a modal box that no test answers, the whole test run hangs indefinitely instead of failing. Such runs should fail promptly and record what the box said. Second, a database left over from an earlier run can carry an outdated schema. The first test in each run should start from a freshly created database, so that it matches the current build.

Right now, EnsureUser only checks pg_database for DbName and builds the database when it is missing. A database left over from an earlier build is reused as it is, even if its schema is stale. I'm adding a module-level flag so that the first call in a process calls DropDatabase before that check, and later calls skip it. The existing creation path then rebuilds the database, and the rest of the run reuses it without paying for another drop. I should confirm that DropDatabase tolerates a database that does not exist yet, for example on a first-ever run.

The hang happens because StartMain shows the main form and pumps messages, but any MessageBox or modal dialog the app opens blocks until someone clicks it. A test that doesn't expect the box never answers it. I'll add a WinForms Timer, firing every 250 ms on the UI thread so it runs inside the modal loop. On each tick it walks Application.OpenForms, remembers when it first saw each modal form, and once eight seconds have passed it reads the form's caption and label texts into a public Unexpected list, sets DialogResult to Cancel, and closes the form. A timeout on the test itself would not help here, because the thread stays blocked and the test never learns what the box said.

Each StartMain call gets its own timer, which I tie to the main form's Disposed event so the timers don't pile up across tests. One edge case: native MessageBox dialogs may not appear in Application.OpenForms at all, so I need to check whether the app uses those or its own forms. UI.AnswerBox presumably handles boxes that tests do expect. A test should pin down three things: an unanswered modal closes after about eight seconds, its text shows up in Unexpected, and a second EnsureUser call does not drop the database again.